The API key panel still reads its keys from an older, separate settings object and centers itself with an older helper, while the rest of the application keeps its settings in the DES-encrypted file that VelnoVel.SaveDataInit.JsonRoot() loads. The keys a user types into the panel's dialogs should be read from and saved to that same file, so the engines see them. The panel must also work on a fresh machine with no settings file yet, and must not fail on key sections that are missing.

Each of the five key-button handlers (image, column, table, math and translate OCR) starts the same way. It builds a state holder, fetches settings through SettingsProvider.ems() as an ou.AppSettings, centers the panel with ControlHelper.cmc(this), builds a ResultForm, and then, depending on the engine chosen in the combo box, copies members such as settings.CustomKey.TxtOCR.Sougouapikey into the dialog's text boxes. The translate handler also creates ou.TranslateKeys or ou.CustransKeys when those sections are null. So the panel fills its dialogs from a different settings model than the VelnoVel.SaveStatus.Root the application keeps on disk. That is the gap: keys shown and edited here do not round-trip through the settings file the rest of the program uses.

The direct fix is to have every handler fetch VelnoVel.SaveDataInit.JsonRoot() and type the local as VelnoVel.SaveStatus.Root. The null-guard allocations then become VelnoVel.SaveStatus.Translate and VelnoVel.SaveStatus.Custrans. Centering moves to CatchTools.CenterForm.CenterChild(this), which sits alongside the VelnoVel settings code. The member paths the dialogs read (CustomKey.TxtOCR, CustomKey.Translate.baiduAppid and so on) keep their names, so the body of each branch stays the same and only the type names and entry points change. I considered putting an adapter behind SettingsProvider.ems() so it returns data built from JsonRoot. That would leave two models alive and still require a way to write back, so switching the panel over outright is simpler.

Reading is only half of it. The dialogs' save handlers in the state holders need to write the text boxes back into the matching SaveStatus members, persist them, and close the dialog. SaveDataInit can read but has no writer yet, so it needs a method that serializes the root with Newtonsoft, encrypts it with DesEncryption.EncryptDES and writes it to DataPath. The save handlers should load a fresh root right before applying changes, so one dialog's save does not overwrite keys saved from another.

Two edge cases matter. First, JsonRoot reads DataPath without checking that it exists, which breaks on a first run. I'll have it write a defaulted root when the file is missing. Second, the panel dereferences CustomKey and its TxtOCR, ColumnOCR, TableOCR and MathOCR children, as well as the CustOCR script sections, with no null checks. The comment in the image branch already states that the settings must arrive with CustomKey set. So the existing fix routine has to fill those in, beyond Set and OCRPlus. Translate and Custrans can stay null there because the translate handler creates them itself. The gate on dnw/dnv text is unchanged, and the centering call still runs before it on every click.

I also need to adjust the comment in the image branch that names SettingsProvider.ems() so it names SaveDataInit.JsonRoot() instead. I should probably check whether anything else still depends on ou.AppSettings or ControlHelper.cmc before touching them further.

Tests should point SaveDataInit.DataPath at a temporary directory. They should confirm that a first JsonRoot creates a file that does not read as plain JSON and has the key sections filled in. They should drive each dialog type (ResultForm, ResultTextForm, SingleFieldForm, CustransForm) by selecting an engine and clicking the key button. Then they should check that saving closes the dialog, that the values land in the right members (with an empty input staying empty), and that reopening shows the saved value.